Under Mono, the code that loads language rows into DataViews stops working, because the DataTable extension used to get a view is not supported there. The rows need to be read the same way on Mono as on .NET, so that screens and tests depending on them work.

The method runs `sqlNew` through the `Net_Procedur` singleton. It wraps the first result table with `AsDataView()` and iterates the `DataRowView`s. For each row it runs a sub-query and wraps that table the same way to read `LANG_TYPE` and the related columns. `AsDataView` is the DataSetExtensions helper, and Mono does not support it, so this path cannot run there even though everything else is plain System.Data.

The smallest fix is to build each view directly with `new DataView(table)`. That gives the same unfiltered, unsorted view over the same rows, so both loops enumerate exactly what they did before. I could have looped over `Rows` instead, but then the indexing would change from `DataRowView` to `DataRow`, and keeping the view type keeps the loop bodies untouched. I will note the Mono reason at the first site. The existing `Tables.Count` and `Rows.Count` guards stay as they are. Other `AsDataView` calls in the project probably need the same treatment and still need a look. A test should check that the language rows come through when running under Mono.